Two SeasonRankQueryResponse objects can compare equal when they differ. If one side has no claimed prize list and the other has one, they still match. An Elo map with extra GameMode entries on the other side also still matches. Equality should be symmetric and exact, so that comparisons and change detection can be trusted.

In Equals, the claimed-prize guard returns false only when this side's claimedPrizeValues_V_1_0 is non-null and the other's is null. The opposite case, where this side is null and the other is not, falls through. The null check after it then skips the whole list comparison, so a.Equals(b) and b.Equals(a) can disagree. I'll change the guard to compare the nullness of both sides, so exactly one being null means not equal.

For competitiveElo, when both maps are non-null, the loop only looks up this side's keys in the other map with TryGetValue. Extra keys on the other side go unnoticed. Adding a Count check before the loop fixes this. With equal counts, every key found with a matching value means the two maps hold the same entries.

Tests should cover both null orderings for the prize list, an Elo map that is a strict superset of the other, and swapped-operand symmetry. GetHashCode probably still needs a look to make sure it stays consistent with the stricter equality.